When a DICOM file is pre-uploaded under a name that contains a double quote, the name is probably not written correctly into the registration data sent to the server. The request can become malformed or the name can be changed. Names with quotes should arrive exactly as given, properly escaped in the registered JSON. An empty name must still be refused.

The existing PreUploadFile test only registers "pre.dcm". It checks the fields the fake server receives, such as reqSdbkNo, stdyUidId and imgTpCd, and it checks that an empty name is refused. Nothing checks how the file name is written into the request, so a name with a quote in it goes untested. I still need to look at how PreUploadFile builds its payload. If it probably puts apndFileNm in by plain string concatenation, a quote would end the JSON string early.

I would rather escape the value than reject or strip quotes. The user's name should survive the round trip unchanged, and refusing it would break uploads that are otherwise valid. Backslashes need the same treatment, along with any other field built the same way. The test should use a name like pre "1".dcm in the first call and assert that the registered payload contains apndFileNm holding the name with its quotes escaped as \". The empty-name call should still come back refused, and the rest of the DICOM field assertions should stay as they are. The test name should also say that a quoted name is now covered.